The text buffer and its cursor are hard to work with because their members carry meaningless names. Element flags, the list's backing array and the first, last and next index helpers all read as opaque tokens. The cursor's per-list run indices are just as unreadable, and its constructor takes the index before the buffer. The filtered cursor still walks an older positions/runs data model instead of the buffer's element list. I want the buffer, its element flags and the cursor to use descriptive names, and the cursor to step through the buffer itself, so the layout code can be read, reviewed and tested.

Today TextBuffer reaches into its lists through members with unclear names. The backing array is `n0230`, and `n2437()`, `n2438()` and `n243A(position)` return the first, last and next index. The element flags are `TextFlags.n2CB7`, `n3C7E`, `n3C80`, `n3C84` and `n3C7F`. The surrounding code already shows what each one does. `n2CB7` is the hidden bit subtracted as 1024 in IsHidden, and `n3C7E` is the skipped bit subtracted as 4 in IsSkipped. In ToHtml, `n3C80`, `n3C84` and `n3C7F` produce the ÷, - and ! superscripts. So I can rename them to Hidden, Skipped, BreakAllowed, SoftHyphen and ForcedBreak, and rename the list members to Items, FirstIndex, LastIndex and NextIndex. The comments that cite the old tokens get updated in the same pass so they stay accurate.

The cursor is the bigger issue. CreateStartCursor and CreateEndCursor set eight fields, `n3CF7`, `n3CF4` and so on, one per run list. FilteredCursor.MoveNext still steps `data.Positions`, `data.Runs`, `data.Fonts` and similar lists that have nothing to do with TextBuffer. I'm giving TextCursor a partial half that holds a buffer reference. That half gets one index per list: markerIndex, advanceIndex, heightIndex, baselineIndex, descentIndex, leadingIndex, styleIndex and spacingIndex. MoveNext then advances through `buffer.Elements.NextIndex` and reads the element's GrowFlags. The bit-to-list mapping has to match what the buffer writes: 1 Markers, 2 Advances, 4 Heights, 8 Baselines, 16 Descents, 32 Leadings, 64 Styles and 128 Spacings. The constructor becomes (buffer, index), which matches the field order and reads more naturally. Both factory methods switch to that order. Any other callers of the old two-argument constructor probably need a look too.

I could keep the old `data.*` model and map the buffer onto it. But that would mean two parallel descriptions of the same runs, and the flag constants and GrowFlags assignments in this file already speak in buffer terms. Moving the cursor onto the buffer directly is simpler. I'm also adding two using aliases, Extent2 for Layout.Direction and LayoutResult for CharacterRun, so that those names resolve inside this namespace. I still need to check where else they are referenced.

Behaviour must not move. The flag values stay as they are, so the `Flags - 4` and `Flags - 1024` arithmetic in the setters keeps relying on Skipped being 4 and Hidden being 1024. ToString(int, int) still excludes start, includes end and loops forever if end is never reached. ToString() still walks from -2 to LastIndex. The constructor that sets GrowFlags to 255 still marks every bit on the first element. The advance-adding method still sets bit 2, and that bit now feeds advanceIndex, the Advances list, in MoveNext.

For edge cases, the start cursor must have every per-list index at -2, the "before first" sentinel. The end cursor sets an index only for lists that are non-null, so absent lists stay at -2. Readers such as the Offset property guard against a null list or a negative index, and they must keep doing so. MoveNext throws when NextIndex returns -1 while an end was given, and that contract is unchanged.

Tests should pin down a few things. CreateStartCursor should yield -2 everywhere. CreateEndCursor indices should equal each present list's LastIndex. Stepping MoveNext from the start cursor with mask 65535 should land each run index on the entry whose GrowFlags bit fired. ToString should omit Hidden elements, and ToHtml should emit the break and hyphen markers for the corresponding flags.